In the loop that counts the obstacles blocking the level end, the iteration variable is named in the plural (`obstacles`), though each pass handles a single obstacle. This reads wrongly and is easy to confuse with the collection. The loop should read clearly, and the counting behaviour must not change.

The loop that recomputes obstaclesCountOnGame walks itemsOnGame with a variable called `obstacles`. Each pass looks at one item. It checks IsPowerup, then whether its PowerupType is in goodPowerups. If not, it checks canSpawnBigObstacle and whether the item's Trans.position.y is above 0.5f. The plural name suggests a collection, and it sits next to names like goodPowerups and itemsOnGame, so a reader can easily misread what is being indexed. The fix is a pure rename to the singular `obstacle` at every use in the loop body.

Nothing else in the logic changes. The conditions, the 0.5f threshold and the increments stay as they are. The variable is local to the foreach, so no other code can depend on its name. I only need to catch every use inside the loop, which the compiler enforces anyway. No new test is needed. Any existing checks on the level-end count should still pass unchanged.